The form's using block is stale. It imports PriraTor.IntegrationServices.BouncyCastle and aliases ExportSettings to GalmeVik.Settings.KFIExporter.ExportSettings, but the form appears not to use either. It also lacks an extension namespace it now relies on. The directives should match what the file actually uses, so it builds cleanly and its dependencies are honest.

The file currently imports PriraTor.IntegrationServices.BouncyCastle and aliases ExportSettings to GalmeVik.Settings.KFIExporter.ExportSettings. Both look like leftovers, since nothing in the form seems to refer to them. Before dropping them I still need to search the file for any ExportSettings or BouncyCastle usage. Meanwhile the code probably calls extension methods from PriraTor.Settings.Models.Extensions, which it does not import. Sibling dialogs already import that namespace.

I prefer pruning the directives to keeping the alias "just in case". The alias quietly pins a type name and can hide ambiguity if another ExportSettings comes into scope. Removing it means any real use fails to compile at once, which is a useful check. The other using lines stay as they are. Similar cleanups are happening across the other dialogs, so this file should follow the same pattern. There is no behaviour to test here. A successful build with no unused-using warnings for this file is what matters.